Some admin controller code needs to open a data context while saying that no business-context info should be logged. Today GetDataContext accepts no such argument, so those calls fail to compile. Callers should be able to state this, and the resulting context should be the same as it is today.

GetDataContext in the base admin controller takes a business context plus noCache, readUncommitted and isUseSqlTransaction. It ignores the last two, and noCache only chooses between DataContext.NoCacheWebDataContext and DataContext.WebDataContext, both opened under UserContext.Current.UserName. Some callers, probably newer admin pages such as the tax rules set pages, want to pass a flag saying no business context should be logged. With no parameter for it, those calls do not compile. The web context logs no business context anyway, so I accept the flag the same way readUncommitted and isUseSqlTransaction are accepted. It gets a default of true so existing calls keep compiling, and I leave the body unchanged. I don't add a separate overload or push the flag into DataContext, because it has nothing to affect there.

The summary has to say plainly that logInfo changes nothing, in the same way the remarks already explain the other ignored flags. That way nobody expects logging to be suppressed. I still need to check how callers pass it. Named arguments are clearest, since a positional call would have to fill in every earlier bool. A test should show that a call with logInfo false gives the same kind of context, for both values of noCache, as a call without it.